Several of the scene builders and one test class each carry their own private copy of the same small helpers: a method that makes a named template object and marks it as a prefab, and ways of building an indexed run of sprites named like "name_0", "name_1". ActivityScene has both, plus a hard-coded two-element arrow sprite array. The copies are identical but can drift apart, and a fix to one would not reach the others. I want one shared version of each, used everywhere, with the built objects, names and sprites unchanged.

ActivityScene builds its panels with a private prefab(name) that creates a GameObject with the given name and hands it to EngineHost.MarkAsPrefab so it stays out of the scenes. It calls this for the six pb_shop objects, the eff_ objects in the item loop, and eff_box_2 and eff_getNormal in the sign-in panel. It also has a private tierSprites(name), which returns three sprites named name_0, name_1 and name_2 for the pic, original_price, sale and name arrays. The HUD's spx_arrow is a literal array of arrow_0 and arrow_1.

The same prefab body sits in LobbyScene and in EffectsTests, and MarketScene has its own sprites(name, count) that builds name plus an underscore plus the index for each index below count. None of these copies has a reason to exist separately. They only grew up beside each other. LevelScene already holds shared building code and is used from the other scene builders, so I am putting one public prefab there and pointing every caller at it. For the sprite runs I am pointing ActivityScene at LevelScene.sprites. I still need to check that LevelScene.sprites exists with that signature and makes name plus "_" plus i for i from zero up to count minus one, as the MarketScene copy did.

I am not keeping a thin private prefab in each file that forwards to the shared one. That would leave the same small wrappers in several files and save nothing. I could also add a three-tier sprite helper beside the general one. But tierSprites is just sprites with a count of 3, and the arrow literal is the same thing with a count of 2. Passing the count at each call keeps one function. It also makes the number of tiers visible where the array is filled, rather than inside a helper name.

The results have to stay equal to what the old code built. With count 3 the generic helper gives pic_0, pic_1 and pic_2, exactly what tierSprites made, and with count 2 it gives arrow_0 and arrow_1 in the same order. The prefab body moves without a change, so names like "pb_shop" plus (i + 1), "eff_" plus i, eff_box_2 and eff_getNormal stay as they were. Every object is still passed to MarkAsPrefab. Objects made with GameBoot.obj, such as the eff_box_1 to eff_box_3 objects in the gift panel, are a different kind and stay untouched. In that panel only the spx_ arrays switch to the shared sprite helper.

ActivityScene alone is not the whole job. LobbyScene has to drop its copy and call the shared prefab for the achievement, mission, level and upgrade templates and for eff_shengji. EffectsTests has to drop its copy too, and DeductedGoldRisesFadesAndGoes has to build pb_t_deductGold through the shared one. MarketScene has to drop its private sprites and call the LevelScene one for btn7 and card. After that I will search the project for any other MarkAsPrefab wrapper or hand-built run of numbered sprites I have not caught.

Because this is meant to change nothing that runs, the existing tests are the main check. The activity, sign-in, gift and HUD paths and the deducted-gold effect test should pass without edits to what they assert. If I add a test, it should pin that a prefab made through the shared helper keeps the given name and is treated as a prefab. It should also check that sprites(name, n) returns n sprites named name_0 up to name_(n-1) in order, which covers both the three-tier arrays and the two arrow sprites.